In the `GetBlueBox` script, the `OnGUI` method names its local text style `mystyle1`. The lowercase "s" breaks the camelCase convention used elsewhere, and the trailing "1" suggests there are other numbered styles when there is only one. This makes the method slightly harder to read and maintain. The style variable should get a clear, conventionally cased name. This is purely a readability cleanup, so every label must look exactly as before: the same red color, the same font size, the same positions and the same messages.

Right now `OnGUI` builds a fresh `GUIStyle` on every call, sets its text color to pure red and its font size to 40, and keeps it in a local called `mystyle1`. That local is passed to each `GUI.Label` call. One label shows when `IsShow` is true. The others come from the `BlueBoxSum` switch (cases 1 and 2) and the `BadSum` switch (cases 1 and 2). All of them draw at the same rectangle, anchored at 0.8 of the screen width and 0.1 of the screen height. The name is the only thing at issue. "mystyle1" is lowercase-run-together and carries a numeric suffix, which implies a family of styles that does not exist.

I'll rename it to `myStyle` and update every place it is used. Because it is a method-local, nothing outside `OnGUI` can refer to it, so no other file needs to change. The risk is missing one of the five label calls, which would be a compile error rather than a silent bug. I considered going further: caching the style in a field instead of allocating it each frame, or pulling the duplicated `Rect` into a variable. Both would be reasonable, but they change behavior or structure beyond the stated goal, so I'm leaving them alone and keeping this a pure rename.

No runtime behavior changes. The color, font size, rectangles, strings and switch logic all stay the same. There is nothing new to test beyond confirming that the script compiles and that the messages still render in red at size 40 when `IsShow`, `BlueBoxSum` or `BadSum` take the values that trigger them.